The internal access contract that every IFC entity class implements uses one-letter method names (a, b, c, d) that are told apart only by their parameters. Reading the inverse-link code means remembering that b(name) asks whether an inverse exists, a(name) reads it, and a(name, value) writes it. a(ArrayList), a() and a(int) mean different things again. Review and maintenance of the many generated entity classes are error-prone as a result. The members should have names that say what they do, across the base contract and all entity classes, and runtime behaviour must stay exactly the same.

In this entity, the component relationship for applied values, the inverse bookkeeping follows one pattern in four places: the component add path, the component remove path, the initialisation of inverse attributes, and setComponentOfTotal. Each first calls b("IsComponentIn") or b("ValueOfComponents") on the related value cast to InternalAccessClass. If the inverse set is null, the add paths create one with a(name, new SET()), and the remove path skips it. It then fetches the set with a(name) and adds or removes this. The same entity also overrides a(ArrayList) to load five positional parameters, a() to clear all fields, a(int) to store stepLineNumber, b() and c() for the parameter names and classes, and d() and b(ArrayList) to get and set cloneObjects. Because a(string) and a(string, object) sit next to a(ArrayList), a() and a(int), the reader has to work out from the argument types which operation a call performs.

The code is not behaving wrongly. The problem is only that it is hard to read. The names carry no meaning, so a reader can only tell b(string) from b() or b(ArrayList) by the arguments. Even the comments have to explain things like "b always answers false to match". I want each member named after what it does: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each of these is a plain one-to-one rename with the signature kept, so overload resolution picks the same target as before at every call site.

I could add descriptive wrapper methods that forward to the short names and leave the short names in place. That would be less work per file, but it would keep two names for the same operation alive. It would also do nothing for the overrides themselves, which are what readers actually look at. Renaming the abstract members on InternalAccessClass and every sealed override together is cleaner. The compiler also helps here: any entity class I miss will fail to build, because its sealed override no longer matches a base member. That is why the same rename has to go through the classification item, the type object, the textured surface and all other entity classes in the same step, not just this one.

I need to handle a few details. The name getStepParameters describes what d() is used for, although it returns the cloneObjects list. I am only renaming it and not changing what it returns. For this entity, hasInverse still returns false, and getInverseValue and setInverseValue still throw a RuntimeException whose message starts with "Unknown inverse attribute: ". The comment on setParameterList, which says the order matches b() and c(), should now refer to getParameterTypes() and getParameterClasses(), because otherwise it points at names that no longer exist. A few prose comments still mention "b" and "a" in passing. Where they are near a call I touch, I can update them.

Outside the entity classes, any code that calls these members through InternalAccessClass, such as the file reader, the writer or the cloning logic, probably uses the short names as well. That code still needs a look and has to be renamed consistently. Since the members are internal, the change should not reach outside the assembly. Still, I should check for reflection or string-based lookups of these method names before I rely on that.

The tests should pin down that nothing observable changes. Adding a component must register this relationship in that value's IsComponentIn set, creating the set if it is missing. Removing a component must take the relationship out again and must not throw when the set was never created. Changing ComponentOfTotal must move the back-reference from the old total's ValueOfComponents to the new one. Loading five parameters in order must still populate the fields and initialise the inverse links. Querying an inverse on this entity must still return false from hasInverse and throw the same message from getInverseValue.